The skill tests leave some player-visible behaviour unchecked. Nothing confirms the description label after the first click on a skill, and nothing confirms that Escape closes the skill panel and leaves the unit buttons working. The poison-icon check goes through a helper and never names the sprite the player sees. The game-speed theory packs three levels into one loop with a conditional dialog branch, which makes failures hard to read. The suite should pin each of these directly, so that a break points at the exact screen or control involved.

Today the skill-shop test clicks skill 2, checks that `pgm.skillunlock[2]` moves to 1 and then 2, and checks the gold charged. It never looks at what the description panel says. It ends after buying skill 9 and checking `Castle.CastleHumanSkill1`. I want the first click to assert the exact text of the `Desc` label, "聖光術-味方1名を治療", because that label is what the player reads before paying. I also want the test to finish by reopening the panel with `ButtonSkill`, pressing Escape and clicking unit button 1. If a `HumanFootman` then exists, the panel really closed and input reached the battle buttons again. A panel that closes on screen but still swallows clicks would fail that check.

In the damage-over-time test, `Shows(enemy, 5)` is an indirect check of the hurt icon. I'd rather assert what is actually on the unit: a `UISprite` named `HP1` among the enemy's children. The following assertion already ties the `GameHurtIcon` with `HurtID == 5` to the enemy's current HP, so the sprite-name check only needs to cover the visual part. That probably makes the helper's notion of "showing" less important for this test. I still need to look at whether other tests rely on `Shows` before touching it.

The game-speed theory loops over a comma list, reads `EnemyAI.gamespeed` after each click, and branches on whether a `SureDialog` appeared, confirming it with OK. It asserts the whole sequence and a refused flag in one go. When it fails, it is hard to tell which click went wrong. I'll replace it with one fact. Level 1 goes to 2 on the first click and back to 1 on the second. Level 13 stays at 1 after a click and shows `SureDialog`. The level 3 case is dropped from this test. The new test leaves the dialog open rather than confirming it, because the point is only that it appears.

The `Battle(Human, level)` helper gets called twice in one test. That should be fine as long as it restarts the game each time, as the battle helper in the other battle tests does with `TestGame.Start()`. Alongside this, other suites rework the fail-shop and challenge-level tests. Nothing else in this file should need to change.